Several local variables in this wrapper around the ACT! framework have names that misdescribe what they hold. In AddDocToDocumentTab, a variable that receives a field descriptor's ACTFieldType is called `dateType`, even though the field can be of any type. The one-element Guid arrays passed to GetCompaniesByID, GetGroupsByID and GetContactsByID are called `Tips`. The history-completion handler is spelled `HistroyCompleted`. These names mislead anyone reading or searching the code. They should be renamed to describe what they hold, with no change in behaviour. Sibling files are getting the same cleanup.

Right now AddDocToDocumentTab declares an Act.Framework.Database.FieldDataType named `dateType`. In each branch (company, group, contact) it assigns the chosen descriptor's ACTFieldType to it: fieldO, fieldG or fieldC. Nothing in those branches restricts the field to dates. The descriptor comes from RecordField, whatever name the caller passed in. So `dateType` tells the reader the wrong thing. It really holds the field's type, and `fieldType` says exactly that.

The Guid arrays are the second problem. AddDocToDocumentTab, SetCDat, the routine around line 813 and the note-adding routine around line 854 each declare `Guid[] Tips` with a single element. That element is filled from sID, by new Guid(sID) or Guid.TryParse, and the array goes into a Get...ByID call. "Tips" says nothing about this. The group-data setter in another file already uses `anIDArray` for the same purpose, so I'll reuse that name everywhere. Then the ID lookups read the same way across files, and searching for one pattern finds them all.

Third is `HistroyCompleted`. It is the handler hooked to Histories.CreateHistoryComplete through a CreateHistoryCompleteDelegate. The name is a typo. I'll fix the method declaration and the subscription together. The method is private, so the only reference I expect is the += subscription. I'll still search the project for the old spelling, including any matching -= unsubscribe, before I call this finished. If an unsubscribe still names the old method while the declaration is renamed, the build fails. It doesn't fail quietly, but fixing it means finding it first.

I considered smaller or larger fixes and rejected both. I could change only the declarations and leave a comment, but a comment doesn't help anyone searching for the name. I could also pull the "parse sID into a one-element array and look up by ID" step into a helper, since it repeats across contacts, groups and companies. That would change control flow and error handling. The TryParse path returns -1, while the other paths use new Guid(sID), which can throw. A helper would have to choose between those behaviours, and that is a behaviour question. This pass is a rename only.

Edge cases to watch are mostly about scope. Every `Tips` is a method local, so renaming one can't clash with another method's variable. Inside each method I need to check that `anIDArray` isn't already in use. The routine around line 813 allocates `new Guid[1]` twice. That is redundant, but I'll leave it as it is and only rename it. The `out anIDArray[0]` argument to Guid.TryParse works the same under the new name. `fieldType` is assigned in every branch but never read in the lines I can see. I'll keep it rather than delete it, because removing it is a separate decision.

The sibling files get the same kind of cleanup. `metadatatype` becomes `recordID`, `ar` becomes `gfd`, `ssID` becomes `sFullName`, and `gccInfo` becomes `methodInfo`. No test can tell these names apart, so the check is that the project compiles. I'd also want a quick manual run of each path: attach a document to a company, group and contact field. Then set contact data with a valid ID and a malformed one, which should still return -1. Then create a history and confirm HistoryCompleted still fires.